Reloading a saved grid's cell formatting doesn't work. The saved background colors and bold fonts should come back on the same row and column they were saved from. Today the column field is not used as a column position, so the styling cannot be restored.

The restore loop reads each saved entry into NewText, which holds row, column, font style and color name as strings. It then sets the cell's Style.BackColor unless the color is "Empty", and sets a bold font when the style is "Bold". The row lookup works because Rows has only an integer indexer, so the string is converted implicitly. Cells is different. It has an integer overload and a string overload, and a string argument binds to the string one, which looks the column up by name. A value like "2" then matches no column, or matches a column that happens to be named that, and never means "column 2".

Converting the column field with CInt forces the positional overload. It keeps the stored format and the rest of the loop unchanged, which is simpler than rewriting the save side to store column names. Edge cases: a non-numeric or corrupted column field now makes CInt throw, and an index past the grid's width is still out of range. I'm only touching the column lookup. A test should save colored and bold cells in columns whose names aren't numeric, reload them, and check that each style lands on the exact row and column it came from.